The test that checks every registered order-service component resolves picks its targets by namespace prefix over the whole collection. So it checks things the host set up itself and misses anything registered under another namespace. It should check exactly what RegisterOrderServiceComponents adds, and nothing the host adds.

TestHost builds a ServiceCollection, registers its own host pieces (HTTP context accessor, a test IWebHostEnvironment, ILoggingService), then calls RegisterOrderServiceComponents and exposes the whole collection as Services. The resolve test filters that collection by ServiceType.Namespace starting with "GALREVAN.OrderService". That is a proxy. The host's own ILoggingService probably falls under the prefix, so it gets checked. Any component the extension registers under another namespace, such as a framework interface or a DbContext wrapper, slips through. The better boundary is position. I'll take services.Count just before the call and keep everything after it. Registered then holds exactly what the extension contributed, and the test iterates that.

Once the filter is gone, open generic registrations can come through. GetRequiredService cannot resolve a generic type definition, so the test must skip those. The test should still assert that IOrderService appears in Registered, so an empty slice can't pass by looping over nothing. It should then resolve every non-generic descriptor from the scope. The Services property goes away, and any other caller of it will need a look.